The Smart Collapse action in the compare view does nothing today. It is never enabled, never shows as pressed, and executing it has no effect. Users comparing long files want unchanged regions folded away so the differences are easy to reach, and the option to do that on opening should work too.

Right now SmartCollapseAction is a stub. Enabled and Latched both return false, and Execute returns false without touching anything. Its summary explains why: the pane editor has no outlining. That is changing. The editor is gaining hidden line ranges, each drawn as one marker row, with line/row mapping so scrolling and LineToY still work. The compare control is gaining an UnchangedRegionsCollapsed state. So the action can now be a real toggle.

I'm keeping the action thin instead of computing ranges here. Enabled follows Options.UseOutlining, with a null check on Options. Latched reports compareControl.UnchangedRegionsCollapsed. Execute flips that flag and returns true. Building the ranges from the compared blocks and pushing them into each pane belongs in the control. The control probably also handles the SmartCollapseAfterOpening path, which runs ToggleUnchangedRegionsAction after loading.

Tests should pin down three things. The action is disabled when Options is null or outlining is off. Executing it twice restores the expanded state. Latched tracks the flag after each toggle.